The same save-data key strings for coins, the daily-reward time, the first-run flag, the current player and the watched-tips flag are typed out by hand in many scripts. They are easy to get subtly wrong: some say "survivorsrush" and others "survivorrush". One stray character makes a script quietly read or write the wrong value. Each key should be defined once and shared by every script. The stored key text must not change, so that players keep their existing coins and progress.

Right now GameManager reads and writes PlayerPrefs using literal strings. It shows the coin total from "com.belriro.survivorsrush.coins_collected" and parses a DateTime from "com.belriro.survivorsrush.daily_reward" when focus returns. It checks "com.belriro.survivorrush.first_run" in Start and deletes it in the restart path. BuyCoins, CharacterList, TipManager, MainMenueBackground, CharacterSelection and EnemyGenerator repeat the same literals, plus "CurrentPlayer" and "WatchTips". Nothing ties these copies together. The one thing I can't tell by eye is whether the "survivorsrush" versus "survivorrush" mismatch is deliberate.

I'll define each key once, in the class that owns the concept. COINS_COLLECTED and NEXT_OPEN go on DailyRewardManager, since it manages coins and the reward timer. FIRST_RUN goes on LoadingScene. CURRENT_PLAYER and WATCHED_TIPS go on GameManager. Then every call site refers to those. The daily-reward key really stores the next time the reward opens, so NEXT_OPEN describes it better than the old key text. Its value still has to be the old string. The same goes for the first-run key: I keep the "survivorrush" spelling exactly. "Fixing" it would make every existing install look like a first run, and renaming the coin key would wipe balances. Keys such as "Restart" and "ExaGames.Common.MaxLives" stay literal for now, because they are outside this group.

Other files also use these literals, so I need to search the project for each old string and make sure no raw copy survives. A test should check that each new constant equals its previous literal byte for byte. It should also check two behaviours: the restart path removes the first-run key so Start rebuilds the menu background, and AddCoins updates the total read through the shared key.